When an event is handed to the event details pane before the pane has been shown, the pane comes up blank. It should show that event's description and source as soon as it appears, so that users see the details they selected.

ShowProperties in UCtrlEvtPropPage returns early when the control is not yet Created. It logs "not created yet" and keeps the event, because the BeginInvoke it relies on needs a window handle. Nothing ever calls it again once the handle exists. So if the Event property is set before the page is added to a form and shown, the description box and the source label stay empty. The Load handler already runs at the right moment, and at present it only copies the back color onto m_tbDescription. Calling ShowProperties at the end of UCtrlEvtPropPage_Load fills the fields from the stored event. I prefer this over adding a handle-created override because Load is already the page's hook for first-display setup. I also update the comment in ShowProperties so it says the event is shown at Load.

I probably need to check that ShowProperties copes with a page that loads with no event set. The test builds a warning event with a known message and source and sets it on a new page. It then adds the page to a host form, shows the form, and asserts that m_tbDescription and m_labelSourceValue hold those values.